The variant combo on the list frame uses owner-drawn mode (OwnerDrawFixed), but nothing paints its items, so the dropdown list and selected entry show up blank. Owner-drawn combos of this type should draw their items' background, text and focus like a normal combo, so users can read and pick entries.

This combo class (TVComboBox, per the test) overrides things like OnSelectedIndexChanged and manages required-field colouring, but it does not override OnDrawItem. When DrawMode is OwnerDrawFixed, Windows Forms leaves all painting to DrawItem handlers, so with no handler attached the items render empty. I want the control to draw a sensible default itself: the background, the item text from GetItemText, and the focus rectangle. After that it calls base.OnDrawItem so any DrawItem subscribers still run and can paint on top. I prefer this to attaching a handler on each form, because every owner-drawn instance then gets readable items. I guard the index against both negative values (the edit area when nothing is selected) and values at or past Items.Count. I draw with TextRenderer, left-aligned and vertically centred, using the event's font and fore colour.

The test takes the variant combo from the list frame and asserts that it is OwnerDrawFixed. It then invokes ComboBox's OnDrawItem through reflection on a white bitmap, with index 0 and a black fore colour. It checks that at least one pixel turns dark, which proves the item's text actually gets drawn.